The database helpers in MDb can't be exercised by automated tests. The test runs on Mono, where the Jet/Access OleDb provider isn't available. The code names the OleDb types through the namespace, so a test build can't supply its own connection, command, reader and adapter types that read an SQLite file kept under an .mdb name. Separately, passing Nothing for the optional database-or-connection argument of the SQL execution helper doesn't behave like leaving it empty. I want MDb's write and read paths covered by a test that creates a table, inserts rows and reads them back.

Today MDb spells its data types as OleDb.OleDbConnection, OleDb.OleDbCommand, OleDb.OleDbDataReader and OleDb.OleDbDataAdapter. It does this in AddInTableByHtmlForm, in the SQL execution routine, and in DbGetDataSetBySql. Those qualified names always bind to the System.Data.OleDb classes. So a test build can't redirect them to a set of types that open an SQLite file through the same API. If I drop the OleDb. prefix and rely on the file's imports, the names resolve through whatever namespace the build supplies. Production still gets the real OleDb classes. The other modules that use the OleDb types, such as ExportToRtf, InsertIntoRtfBookmarksAndWithRepeat and WriteBinaryIntoField, need the same treatment, or they will disagree about the connection type. I'm leaving OleDb.OleDbType.LongVarBinary qualified. It is an enum value rather than one of the types being swapped, though that choice is worth a second look.

The second problem is in the execution routine, which is probably DbExecSqlQuery judging by its parameters. It calls TypeName on sDbOrConn and takes the string branch only when the result is "String". When a caller passes Nothing, TypeName yields "Nothing", so the empty-string default never runs. Normalising Nothing to "" before the type check sends that case down the same path as an empty string. This guard is simpler than adding a separate "Nothing" branch and keeps a single default route. A caller that passes a live connection object is unaffected, because the guard only touches Nothing.

Edge cases the test has to respect. Paths are joined with backslashes, so the temp file name gets its slashes flipped and the runs rely on MONO_IOMAP=all. The session value AccessDb must be set on an HttpContext, because the code reads the current database from there. Cyrillic text and Access-style date literals such as #03/15/2024# must survive the round trip.

The test should create tblSettings and insert a row. It should check that the row count is 1 and that vAddedId_out comes back as 1L. Then it adds a second row using Now(). After that it reads the first value back through DbGetDbSetting and expects GetIdentity to report "2". It also checks the Access-flavoured SELECT TOP 1 with & concatenation and a LIKE bracket pattern. Finally it confirms that DbGetDataTableBySql returns both rows with the exact date, and that DbGetDataSetBySql names its table after the source table.